The test method names across the suite begin with tracking codes such as J30_, J31_ and J14_, and the section comments in the world tests carry them as well, for example "// ---- J30 item drops". These codes mean nothing to someone reading the test list or a failure report, and they make the names longer without adding anything. The names should start directly with the behaviour they describe, and the section comments should keep only their plain titles. This should hold across every test class that uses the codes, so the runner output reads as plain sentences.

In the world tests every [Fact] method now begins with a code: J30 and J31 for item drops and pickup, J32 for spawning, J33 for triggers and stage flow, J34 for game over and exit, J35 for maps, J36 for section streaming and J37 for zones and routes. The comment headers that group them repeat the same code in front of a plain title. The rest of each name is already a readable sentence, such as "the_hero_picks_up_an_item_its_count_goes_up_on_screen_and_the_item_command_runs". The code adds nothing to that sentence, and it pushes the useful words out of sight in a narrow runner window.

The fix is a rename. I remove the prefix and its underscore, and I capitalise the first remaining word so the name still reads as a C# method name. J30_a_killed_zombie becomes A_killed_zombie, and J34_escape_pauses becomes Escape_pauses. In the section comments I drop only the code and leave the titles as they are, so "item drops", "spawning", "maps" and the rest still divide the file. The spawning header sits directly after the closing brace of the escape test with no blank line, and I leave that spacing alone. This change is about names only.

I could keep the codes and move them into a trait or category attribute, and that would keep them available for filtering. Nothing in these files appears to filter on them, though, and a second place to keep in sync is the same noise in a different spot. It is simpler to drop the codes completely.

No test body changes. Stage numbers, helpers like Plain, Prefab, Named and Find, the asserts and the Korean log text checked in the selectors test all stay as they are. The one thing I have to watch is collisions. Once the codes are gone, two methods in the same class could end up with the same name. The world tests all differ after the prefix, so this class is fine. I still need to check the other classes. xUnit finds tests by reflection, so nothing else should refer to these names. I should still search the project for any test filter, script or document that points at a J-number and update it if one turns up.

The same rename goes through the other test classes so the suite ends up consistent. In the registry tests, J10_ and J6_ come off the height and looper tests and the global-value tests. In the character tests, J12, J13, J14 and J20 come off the input, initializer, combo and cordination tests. In the screen tests, J38 to J41 come off the HUD, camera, effect and debug tests. Other test files probably follow the same pattern, and I should check them so that no J prefix is left anywhere.

No new test is needed, because behaviour does not change. What must hold is that the suite finds and runs the same number of tests as before, each with the same result, and only the display names differ. Comparing the test count before and after the rename is enough to confirm that no method was dropped and no duplicate name appeared.